The cutoff code in the UICutoff component is hard to follow. The y-flip of the cutoff rect and the screen-rect helper, GetScreenRect, use throwaway local names such as ch, cy, ncy, v3 and v2. The v2 array even holds Vector3 values, so the names say nothing about what the values mean. Anyone tuning the shader rect or fixing coordinate bugs has to decode these names first. I want the locals to read as what they hold (heights, centers, world and screen corners), and the explaining comment to match. Behaviour must stay exactly the same.

The cutoff rect is built as a Vector4 of normalized min and max coordinates. Just before it goes to the material as "_Rect", the code mirrors its y range about 0.5. It computes the height as w minus y and the center from that, reflects the center with 0.5 + (0.5 − center), then writes back center ± half height while x and z stay unchanged. GetScreenRect gets the four world corners of the RectTransform. It projects corner 1 (top-left) and corner 3 (bottom-right) to screen space, using the canvas's worldCamera for ScreenSpaceCamera and WorldSpace canvases and null otherwise. It then flips y against Screen.height and returns a Rect from the first point and the difference of the two.

The logic is fine. The problem is only that ch, cy, ncy, v3 and v2 hide intent. v2 is especially misleading because it is a Vector3 array. I plan to rename the locals to cutoffHeight, centerY and flippedCenterY, and to worldCorners and screenCorners. I considered deeper rewrites that the code hints at. One is computing the mirror directly as 1 − w and 1 − y. Another is switching screenCorners to Vector2 or dropping the array for two locals. I am leaving those alone, because each would change expressions or types, and this task is pure renaming. The Rect constructor currently receives Vector3 arguments that convert implicitly to Vector2. Changing that is not a rename, so it stays as it is.

The comment in GetScreenRect refers to v3[1] and v3[3] by name, so it has to move to worldCorners[1] and worldCorners[3], or it would point at names that no longer exist. The comment about mirroring y into bottom-up form still fits as written. All the names are locals, so no callers of GetScreenRect change. The public signature and the static modifier are untouched. Similar renames of terse locals are probably worth doing in sibling scripts in the same pass, but nothing in this file depends on them.

A test should show that the results are identical. GetScreenRect should return the same Rect for a given RectTransform under overlay, camera and world-space canvases. The value sent to "_Rect" should also be unchanged, for example a y range of 0.1..0.3 still becoming 0.7..0.9 while x and z pass through.